In the month-advance routine, the list that gathers every completion notice for the month is named as if it held only finished factory names. It actually also collects research completions and headquarters facility completions, and a comment has to warn readers "despite the name". The misleading name makes the code harder to read and invites mistakes when someone adds a new kind of notice. The list should be named for what it holds, and that comment should no longer be needed. Behaviour must stay exactly the same.

During a month advance, a local list called completedFactoryNames is created early. Research completion messages go into it, with a duplicate check that appends the project's SubjectId when a message already exists. The headquarters facility completion message goes in too. Then CollectCompletedFactoryConstruction adds the factories that finished, and _monthlyCompletions.Publish sends the whole list out as one batch. The accompanying comment admits the name is wrong: "Despite the name, this list gathers every completion notice". So the problem is naming only. The data flow is correct, but the identifier leads a reader to think research and HQ messages don't belong there.

I'll rename the local to completionNotices and change every use: the Contains check, both Add calls, and the two arguments passed to CollectCompletedFactoryConstruction and Publish. I'll trim the "Despite the name" wording from the comment and keep the description of what the list holds. Another option is to split the list by source, but that would change what Publish receives and how the notices are ordered, which is more than this needs. The rename is local to the method, so no signatures change. The parameter name inside CollectCompletedFactoryConstruction probably deserves a look too. Similar "despite its name" fixes in other files, such as rootX to rootY and deliveryCost to expectedGrossProfit, fit the same cleanup.

Nothing here changes behaviour, so existing tests of a month advance should still pass. The key check is that one month's published batch contains research, headquarters and factory completion notices in the same order as before. A duplicate research label should still get its SubjectId suffix.